The animated counter script in the currency display works for both coins and diamonds, depending on `itemType`. But its private field for the currently displayed value is named `nowDiamon`, a misspelled name that wrongly suggests it only tracks diamonds. The helper that picks the real count also uses a needless temporary and an else branch. I want the field renamed to say what it holds and the helper simplified. Displayed numbers, the easing behaviour and the starting value must all stay exactly as they are today.

Today `DiamondTextSet` keeps a float, `nowDiamon`, that is the value currently shown on `uILabel`. It is seeded from `HaveNum()` when the component sets up, so enabling it shows no count-up. Each `Update` calls `CoinCheck`, which moves the value toward `HaveNum()` by one plus a tenth of the gap, clamps it so it never overshoots in either direction, and writes the truncated int to the label. `HaveNum()` returns `SaveData.Coin` when `itemType` is `ItemType.Coin` and `SaveData.Diamond` otherwise. It does this through a local `num` that starts at zero and is then set in both branches.

The problem is the field name. It is misspelled, and it implies diamonds even though the same component animates coins. I'm renaming it to `shownCount`, since it is the count being displayed, and updating every read and write in the seeding code and in `CoinCheck`. The field is private, so no other file can use it. I could rename the class too, since it also carries "Diamond", but it is a MonoBehaviour that is probably referenced from scenes or prefabs, so renaming it risks broken references. I'm leaving it alone. For `HaveNum()`, an early return for the coin case and a plain return of the diamond count for every other `itemType` behaves the same and drops the dead initial value.

Nothing about behaviour should change. The step formula, both clamps and the `(int)` truncation stay as they are. Any `itemType` other than `Coin` still reads `SaveData.Diamond`. A test should pin down three things: the label jumps straight to the saved count when the component starts, it eases up and down to a new value without overshooting, and a non-Coin type reads the diamond count.